In this helper class, local variables and foreach loop variables use the "p" prefix that the codebase reserves for method parameters. Examples are pListItem, pToolkitFields, pNode, pSerializationHelper, pProp and pSchemaManager. When reading a method, you cannot tell which values came in from the caller and which are locals, and the prefixed names also collide visually with the real parameter names. I want locals renamed to plain descriptive names while parameters keep their prefix. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the library.

Right now the methods here mix two naming styles. Parameters such as pListItems, pFieldNodeList, pSchemaMgr, pIsPrintOnly, pAdditionalProperties, pFieldNode and pDocument carry a "p" prefix. Many locals carry it too: pListItem in the multi-select join, pToolkitFields and pToolkitField in GetToolkitFieldList, pSerializationHelper in the XML GetToolkitField, pProp in SetFieldValueFromAdditionalProperties, pJsonFieldSerializationHelper in the JSON GetToolkitField, and pSchemaManager and pFields in GetToolkitFieldsFromDocument. The result is that a reader cannot use the prefix as a signal. In SetFieldValueFromAdditionalProperties, for instance, pProp and pToolkitField look alike, but only the second is a parameter.

My plan is to rename only locals and loop variables. Parameters and the type-prefixed locals like strMultiItems, strPropName and iFieldType stay as they are. pListItem becomes listItem. In GetToolkitFieldList the list and element become toolkitFields and toolkitField, and the loop node becomes fieldNode. The XML factory's locals become toolkitField and serializationHelper. pProp becomes property, and pJsonFieldSerializationHelper becomes jsonFieldSerializationHelper. In GetToolkitFieldsFromDocument I use schemaManager and fieldNodes. Renaming the parameters too would be more sweeping, but it touches method signatures. Leaving them alone keeps the change limited to method bodies, so callers are not affected.

There is one small structural simplification. GetToolkitFieldsFromDocument currently stores the result of GetToolkitFieldList in lstToolkitFields and then returns it. Returning the call directly removes a temporary without changing what is returned. I'll keep the comment about additional properties being null, because it still describes the call accurately.

The edge cases are about name collisions and shadowing. The XML GetToolkitField has a parameter pFieldNode, while GetToolkitFieldList's loop variable becomes fieldNode. These are in different methods, so they don't clash. In the JSON GetToolkitField, a local is already named toolkitField. Renaming the helper to jsonFieldSerializationHelper avoids any new conflict there. The loop variable "property" is a contextual word, not a reserved keyword in C#, so it is fine as an identifier. I need to make sure every use site inside each method is updated. That includes the GetValue calls in both delimiter branches, property.Name and property.GetValue, and the Add and return in GetToolkitFieldList. Missing one use would simply fail to compile, so the compiler catches it.

The same convention is being applied in other files alongside this one. In the Adh class, GetInt and GetBool use value instead of pValue, and the constructor parameters get consistent casing. A few communication classes rename responseXml to requestXml and cAsyncReqObj to requestState. Nothing in this file depends on those names, so no cross-file edits are needed for this helper to build.

Because behaviour must not change, the existing tests should pin down the same outputs as before. The delimiter-before mode should produce one "delimiter value\r\n" line per selected item. The delimiter-after mode should produce values followed by the delimiter. Only selected items should appear, in list order. In GetToolkitFieldList, signature fields should not be deserialized when pIsPrintOnly is true. For additional properties, the last matching property should win, and a null value should become an empty string. GetToolkitFieldsFromDocument should return the same field list for a given document. If these already have coverage, a clean build plus that suite passing is enough.